The UV-VIS basics flow has no test covering its page navigation. Next from the elements page should open the tool section on the beaker's panel. Back from the elements page should bring the principle panel and its model back into view, the same way next from the synopsis does. Without a test, these transitions can regress unnoticed.

The basics tests already open the flow at "Synopsis" and drive it with the "BasicsNextButton" and "BasicsPreButton" clicks, checking fields on UVBasicsFlowControl such as m_HotplateModelObj. No test yet pins the step past the elements page, or the step back from it. From the synopsis, two nexts land on the elements page, and m_UVPrincipleModelObj should be hidden there. A back should reactivate both m_PrinciplePanelObj and m_UVPrincipleModelObj, because the model belongs to the principle page and should not stay hidden.

I'll add a single fact that walks forward, back, and forward again within one session, since that round trip is where stale state would show. For the final check I'll assert activeInHierarchy on m_BeakerPanelObj, not activeSelf, because the panel probably sits under a parent that the tool section enables. No production code changes with this test.